Calorie values computed under a culture that writes a decimal comma, such as German, come out wrong. The Eh class turns values like a weight of 72.5 into text for the calorie expression using the current culture, so the expression sees "72,5". The values should always reach the formula with a decimal point, whatever the machine's regional settings.

Right now Eh reads a property by name through reflection and returns Info.GetValue(obj, null).ToString(). That uses the thread's current culture, so under de-DE a double like 72.5 becomes "72,5". The existing comment already warns that a decimal comma changes how the expression parses. The cause is the culture-dependent ToString. I will convert with Convert.ToString and CultureInfo.InvariantCulture. Changing the current culture around the evaluation would also affect everything else on the thread. Convert.ToString with a format provider handles the boxed double, and probably the TimeSpan and int properties too, without casting each type by hand. The null case, where GetProperty finds no property, still throws as before.

For the test I will add a fact to SmallRuleTests. It switches the thread culture to de-DE, builds an Eh with weight 72.5, asserts that reading WEIGHT through INVOKE_GET gives "72.5", and restores the original culture in a finally block so other tests are not affected.